Voice chat sends nothing today. Holding the talk button does not record anything, because starting a recording just clears the clip, so the friend never gets a voice message to play. Recording should capture the microphone while the button is held, and stopping should give back only what was actually said, so it can be packed and sent.

Right now StartRecord only sets mClip to null, and StopRecord returns that field. So the clip is always null and ChangeClipToByte has nothing to compress. The microphone is never opened. I'll have StartRecord end any recording that is still running and then start the default device, non-looping. It gets a fixed maximum length and 8000 Hz, which I believe is the rate USpeak's narrow band expects. Because Microphone.Start hands back a clip of the full maximum length, returning it unchanged would send mostly silence. The voice item's length would also be wrong.

So in StopRecord I read Microphone.GetPosition before calling End, copy that many samples (times channels), and build a new clip of exactly that length. If no recording was started (mClip is null), I return null. If the position is zero, I keep the clip as it is, because there is nothing to trim. A test should hold the talk button for a few seconds and check that both sides show the voice item with the expected length, and that the friend can play it.